When a local folder is dragged from Windows onto a site in the explorer tree, a new document library named after the folder is created and the files and subfolders are uploaded. However, the per-item metadata asked for in the options dialog, such as the source path, is probably never saved for that new library. Dropped folders should keep their structure and the metadata that was requested. The drop path also needs test coverage, including the case where files dropped on a plain list with neither metadata nor attachments are refused with "Invalid Options" and no items are created.

In the upload action, when the drop target resolves to a list, the code hands the directory to CopyDirectory with that list as the destination and stops there. Right after the call, nothing commits the list's pending item changes. The files themselves probably reach the store through their own upload calls, so the library looks populated. Field values set on the items, like ViewPointSourceFile when "add metadata" is checked, probably stay queued in listDest.ListItems and are lost. The fix in the action is to call listDest.ListItems.CommitChanges() once after CopyDirectory returns. One commit after the whole copy keeps the batching that the list items collection is built for. Committing per file inside CopyDirectory would be a wider change than this branch needs. Other branches of that method may have the same gap and still need a look.

Most of the work is in the tests, because nothing exercises the tree's drag-and-drop today. I want a Drop helper that drives the real RichExplorerControl. It hosts the control in a shown form, adds the site, finds w_treeView and expands the root. When the target is a list, it picks the child node whose SPTreeNode.SPNode.Name matches. It then builds a FileDrop DataObject and invokes On_treeView_DragDrop with a DragEventArgs at screen coordinates inside the node's bounds, because the handler probably hit-tests the drop point to find the target node. The upload runs as a background process, so after the drop the helper pumps Application.DoEvents until Brabefen.Action.HasRunningProcesses goes false.

Dialogs are answered through the existing Answer timer. The folder drop first shows EditListForm for the new library, which is confirmed with w_buttonOK. The file options form uses w_btnOK and carries the checkboxes w_cbPreserveFolders, w_cbAddMetadata and w_cbAttachments. The refusal case raises a message box, which has no named button fields to look up. So I am letting the reply return null, meaning "click the form's AcceptButton", and keeping the CopyRun.Field lookup for named buttons. That is a small widening of Answer, and the existing callers are unaffected since they always return a name.

The first test drops a temporary "Reports" folder holding summary.txt and a 2024 subfolder with march.txt onto an STS#1 site, with preserve folders and metadata on. It reopens the store from its URL so only committed state counts. It then checks four things: a "Reports" list exists with base type DocumentLibrary, the root folder has a "Reports" subfolder, march.txt sits under 2024 with its bytes intact, and summary.txt's item has ViewPointSourceFile equal to the full local path. That last assertion is the one that pins the commit fix.

The second test adds a GenericList "Notes" through ContentStore, saves and reconnects, and drops a temp file on it with metadata and attachments unchecked. The reply records the message box text and clicks its default button. On the options form's first showing it clicks OK. Once a message has been recorded, it cancels so the action ends. The test expects exactly one message, "Invalid Options", and zero items in Notes, so a refused drop must not leave empty items behind.

Edge cases to watch: the temp folder path uses a fresh GUID so runs do not collide. The target name match uses Single, so duplicate list names would fail loudly rather than drop on the wrong node. The reply checks the form type by name containing "MessageBox", which is loose but good enough for the dialogs this action raises.